The UI Automation exception types in System.Windows.Automation do not behave like normal exceptions. Messages and inner exceptions passed to constructors are lost, and a serialization round trip returns an empty exception. Callers need these details to diagnose failures, and serialized copies should keep them intact.

ElementNotAvailableException derives from SystemException, but its GetObjectData override has an empty body. Nothing from the base Exception state ends up in the SerializationInfo. The class also declares no public parameterless constructor and no protected (SerializationInfo, StreamingContext) constructor. DataContractSerializer treats an ISerializable type through that constructor, so it has no way to rebuild the object. ElementNotEnabledException has the same gaps. NoClickablePointException and ProxyAssemblyNotLoadedException have empty bodies on their message and inner-exception constructors and do not chain them to base, so Message and InnerException are silently dropped.

The fix is to chain to base everywhere instead of storing fields by hand. Exception already writes and reads Message, InnerException and the rest. I add the missing constructors here and in ElementNotEnabledException, and I make GetObjectData call base.GetObjectData. The leftover static instance and IsInstanceAvailable members are odd, but they are unrelated, so I leave them alone. Tests should check that a thrown exception carries its message and inner exception. They should also check that each of the four types round-trips through DataContractSerializer with its type, message, and inner exception type and message preserved, passing ArgumentException as a known type.